When the calling thread uses a culture with a decimal comma, such as de-DE, the sensor data string sent to the CSTIC device carries commas in Cs, Er and D, which the device cannot parse. The serialized values should always use points. Writing sensor or specific data should also leave the caller's current culture unchanged.

GetSerializedSensorData builds the "Lt=… Leff=… Cs=…pF Er=… D=…" string by calling plain ToString() on Capacitance, RelativePermitivity and Delta. Those are decimals, so they format with the thread's current culture, and under de-DE 130.5 becomes "130,5". I will pass CultureInfo.InvariantCulture to those three calls. Length and EffectiveLength have no fractional separator in the test values, so I leave them alone. I prefer this over setting en-US on the thread the way WriteSpecificData does, because then the string does not depend on who calls it or when.

That thread-culture switch is the second problem. WriteSpecificData overwrites CurrentCulture and CurrentUICulture with en-US and never puts them back. I will capture both at entry in WriteSpecificData and WriteSensorData and restore them in finally. The test should set de-DE, assert the exact string "Lt=600 Leff=550 Cs=130.5pF Er=1.45 D=0.2", run both writes, and check that the culture is still de-DE.